When several threads log at the same time, log lines can go missing or be written more than once, and the shared buffer can be corrupted. Concurrent logging should write each message exactly once, because parallel callers are a normal use of the logger.

FileWriter is a singleton holding a static List of LogEntry, and PushMessage adds to that list and then calls writeToFile with no synchronisation at all. List is not thread-safe, so concurrent Add calls can drop entries. Two threads can also enter writeToFile together, so the same buffered entry may be written twice while another is skipped. I'll guard the add and the write with one private static lock object, so each caller's add-then-flush runs as one unit against the static list and the files. A concurrent collection alone wouldn't fix this, because the flush would still interleave.

The caller also has a race. It stores the writer in a shared field and clears it in finally, so another thread's finally can null it before PushMessage runs. The push should go through a local. The test should run thousands of parallel LogInformation calls with distinct suffixes and assert every line appears once and none repeat.